The shared application, resource and comparison helpers are moving from the Caltevia prefix to the Mio prefix (MioApplication, MioResources, MioCompare and so on). This POS line-list code still calls the old Caltevia names. Once the rename lands elsewhere, the file will probably stop building, and the project will be left with two names for the same helpers.

This file should use the new names everywhere. Its behaviour must stay exactly the same: the balance-based quantity rollback and its message, the lookup of meal lines by period and date, and the totals that exclude negative-balance meals.

This file reaches the shared helpers in three places. When a quantity changes, the list restores the old quantity and shows the Saldo_insuficiente message. That happens only if skipChecks is false, a session account exists, the balance is not enough, and the POS parameter VerificaSaldoFimCompra is false. Finding a meal line compares the period ID and uses the Dates comparison helper to require the same date. GetTotalProdutoExcuindoNRefeicoesANegativo reads the SIGA integration parameters. It returns the plain total when the integration is off, the limit is zero, there is no session user, or the remaining allowance N (the limit minus the meals already on negative balance) is zero or less. Every one of these calls goes through a class with the Caltevia prefix.

The only need is the prefix rename. Each reference must point at the Mio-named class with the same member: SIGE.POS.Params.VerificaSaldoFimCompra, Saldo_insuficiente, Dates, and the Integracoes parameters. No condition, comparison or return changes. The point of the work is that the logic reads exactly as before.

I could keep the old names alive with using aliases, as one file already does for Sige3POS and Sige3Resources, or leave forwarding classes under the old prefix. Both keep two names in circulation, and the rename is meant to remove the old one. So I am changing the references directly. Where an alias already exists, only its target moves.

The same sweep has to cover every other file that uses these names: CalteviaConv, CalteviaTime, CalteviaApplicationBase, and the using aliases in the delivery code. A project-wide search for "Caltevia" should come back empty before I stop. The documents constructor also sets deleted to Deleteds.NotDeleted rather than Deleteds.na. That is a separate enum-member change, and I need to check it is consistent wherever Deleteds.na is used.

Tests should pin down that nothing behaves differently. A quantity increase that the balance cannot cover must roll back and show the message when VerificaSaldoFimCompra is off, and must keep the new quantity when it is on or when skipChecks is set. The meal-line lookup must still match only on the same period and date. The negative-meal total must fall back to the plain total when the integration is off, the limit is zero, there is no user, or N is zero or less. With a limit of 5 and 2 already used, it must exclude up to N = 3 meals.